The Midway placement in Map uses unexplained literal numbers: the island's map coordinates (430, -18) and the map-to-world scaling factors 5.74 and 17.492. Replace them with named, shared values so the scale and position are understandable and stay consistent with the rest of the game.

In Map, the start-up code sets _midwayPosOnMap to the raw pair 430.0f, -18.0f. Later, when the session's time warp is above 1, it converts the map-space offset between Midway and the submarine into world units using (_midwayPosOnMap - subPos)*1000.0f*5.74f/17.492f. Nobody reading that can tell that 5.74 is probably kilometres per map pixel and 17.492 metres per world unit. If those scales change, or other scripts use the same conversion, the copies can drift apart without anyone noticing.

I'll move them into the shared Constants class as MIDWAY_POSITION_X, MIDWAY_POSITION_Y, MAP_KM_PER_PIXEL and METER_PER_UNIT. Those entries need to exist there with the same values so the behaviour stays exactly the same. I'm keeping the 1000.0f inline because it is just the km-to-m factor. Other scripts probably hardcode the same numbers and still need a look. A test should confirm that, under time warp, Midway ends up at the same world position as before.